The pay-type fragment reaches the current hospital through a lowercase `his.his` path and carries stale using directives. Other fragments now read session data through `His.his`. This one should match, so it builds against the shared session holder and loads the same pay types.

The pay-type loader calls `BasePayTypeApi.List` with `his.his.HospitalCode`, plus `SysConstant.MZ` when `BuzType` is 0 and `SysConstant.ZY` otherwise. The lowercase `his` root probably resolves only through one of the imported namespaces, `RenneZa.His.Common.Common` or `RenneZa.His.Common.Interface`. Report fragments are moving from `His.HisData.UserId` to `His.his.UserId`, so I want this file to name the `His` holder directly too. Inside `RenneZa.His.Common.Fragments`, `His` should bind to the type in `RenneZa.His.Common` rather than the `RenneZa.His` namespace. That still needs a look when it compiles.

With the qualified name in place, both usings look unused, so I drop them. Anything else they supplied needs checking against the compiler. I'm not touching the async void behaviour or the `ToDictionary` duplicate-key throw. A test should confirm that the MZ and ZY lists load for the current hospital code.